Moving an entry forward to the end of the list with MoveEntry leaves the entry that used to be last still flagged IsLast. Two entries then claim to be last, which can confuse anything that relies on IsLast. After any move, only the true last entry should report IsLast.

MoveEntry calls _entries.Move and then refreshes IsLast only at oldIndex and newIndex. A forward move shifts every entry between oldIndex+1 and newIndex back one slot. When newIndex is the last position, the former last entry ends up at newIndex-1. If that slot is not oldIndex, which happens whenever the move spans more than one step, nothing refreshes it, so it keeps IsLast true. A backward move is fine: the shifted entries move toward the end but never onto the last slot, except when oldIndex was last, and then the new last entry sits at oldIndex, which is already refreshed.

Refreshing the whole list would also work, but it is more than needed. I only add a refresh of newIndex-1 when newIndex > oldIndex. When newIndex-1 equals oldIndex, this refreshes the same slot twice, which is harmless. When oldIndex equals newIndex, the condition is false. Out-of-range indices still throw from Move first. I also update the doc comment. A test should use at least three entries, move index 0 to the last index, and assert that exactly one entry, the last, has IsLast. It should also cover moving the last entry backward.